Several reports answer wrongly. The survey register lists only the values kept for stand-alone surveys, so a survey filled in on a work order never appears. The pending user document register keeps flagging a user whose old document has expired even after a renewal that is still valid. The weekly request widget gives its weeks numbers that do not count from the chosen period. Asking for the columns of something that is not a report returns an empty success instead of an error. Each should behave correctly and be covered by tests so it stays that way.

The report tests already check the survey register for a stand-alone survey. They save a value, find exactly one row whose document_no is the survey and whose RoomTemp is "\"21\"", then clear the template and narrow the period to a single day. Nothing checks what happens when the same template's values belong to another kind of document. The register is there to show every answer given against a template, so a work order's answers should sit beside the survey's. I want to check how the register query chooses its documents. It probably joins only survey transactions.

To test this inside the existing survey test, I create a work order on the test's site and save values against it with document_type EtWorkOrder and RoomTemp 19. The register should then contain a row whose document_type reads "Work Order" and whose RoomTemp is "\"19\"". The value keeps its JSON quoting, just as the survey row does. I use Assert.Contains rather than Single because the survey's own row is still there. The checks without a template and for a one-day period follow unchanged.

The pending document register is probably judged on any document a user holds, so an expired one keeps the user listed after a renewal. The intended rule is that only a user's latest document counts. A test needs its own department, document type and a rule that ties them together, so that other tests' users stay out of the result. It then needs one user in that department. With one document expiring 2020-01-01 the register should return exactly that user's id. After a second document expiring 2099-01-01 the JsonDataTable should be null, because the register has no rows at all. I need to confirm in the query how "latest" is decided, whether by expiry, by issue date or by id. Both documents here are issued on 2019-01-01, so the test separates them only by save order and expiry. I should keep that in mind when I choose the ordering in the fix.

For the weekly request widget I log a single request in July 2198. No other test writes into that year, so it is the only row in the period. The period runs from 2198-07-01 to 2198-07-31 and cmb_misc1 is set to "No". I still need to check which SLA branch that value selects. The one row should carry week_no 1. A number taken from the week of the year would be much larger, and that is probably what the widget shows today. I will read how the query numbers weeks before fixing it, so that the single-week case and the period start agree.

GetReportColumn currently returns Ok with nothing in it when the report_type is not a report, such as EtRequest. That hides caller mistakes. It should fail instead. The test only asserts that the ReturnCode is not Ok. That leaves room to pick whichever error code fits, without fixing a particular one in the test yet. I place it inside the report view test after the column checks, where the Report service is already in use.

Other tests are changing alongside these, for example around imports, surveys and the mobile dashboard. The fixes here should stay limited to the report queries and the column lookup. Every added check needs data unique to its test, through fresh GUID names, unique logins or a far-off year, so the tests do not depend on each other's order.